Several helper methods in Module1 still carry placeholder parameter names such as __unnamed001, __unnamed004 and __unnamed005. These names say nothing about what the argument is for, and they make the signatures hard to read, to navigate, and to review. This affects the allocation, uninitialized fill/copy, container-base swap, insertion sort and lower-bound helpers. I want each of these parameters to have a short name that says what role it plays, whether it is an unused placeholder, an iterator tag, or the left and right side of a pair. Behaviour, signatures and call sites must not change.

The helpers in this part of Module1 work, but several of their trailing parameters have names like __unnamed001, __unnamed002, __unnamed003, __unnamed004 and __unnamed005. In AllocateStrings, InsertionSort and LowerBound the extra int is never read in the body I can see. AllocateStrings passes only _Count and StringSize to NativeMemory.Alloc. In UninitializedFillN and both UninitializedCopy overloads, the trailing int and the std._Nonscalar_ptr_iterator_tag look like dispatch-style arguments that the loops don't use. SwapContainerBases takes two std._Container_base0 pointers and has an empty body.

The fix is to rename only, and to rename by role. An int that is never read becomes unused. An iterator-tag parameter becomes tag. The two container bases become left and right. This matches what is being done across the partial class elsewhere: DestroyRange, Rotate, CopyConstructRange and CopyChars get tag, RotateCycles gets distanceType and valueType, and CopyFunction's Other becomes other. Being consistent matters more than being clever.

I could also remove the unused parameters. I won't. The callers probably pass them positionally for overload resolution, and that is certainly true of the tag types. Dropping them would mean touching every call site and could change which overload is picked. A rename in C# doesn't affect positional callers.

The one risk is a caller that passes these arguments by name, for example __unnamed004: value. That would stop compiling. Such code is unlikely, but I should still search the project for it. I also need to keep the existing underscore-prefixed names such as _First, _Count and _Al exactly as they are. The job is limited to the placeholder names, not a general style pass. Within one method the new names must not clash with any other parameter or local. That is fine here, because no method already has a parameter named unused, tag, left or right.

No behaviour changes, so the existing tests should pass as they are. Any test I add would only check that the build succeeds and that the sort, lower-bound and copy helpers still give the same results. A clean compile of the whole project is the real check, since it shows that nothing refers to the old names.